A skin that has no weapon part or no cloth part (its id is 0) is never reported as owned. This happens even when the player owns every part the skin actually has. Ownership should only require the parts the skin defines, so these skins show and behave as owned.

In FashionUtility, the ownership check returns true only when both Skin.usWeaponId and Skin.usClothId are keys in m_FashionDataMap of Single<CAccountData>.Instance. A skin that leaves one of those slots empty, with id 0, probably never has a 0 entry in the map. So the check fails for it no matter what the player owns. The wing is already left out on purpose, and I keep that as it is.

The fix is to treat an id of 0 as "this part is not needed." Each of the two conditions then passes when its id is 0 or the map holds that id. I handle 0 in the check itself rather than putting a 0 entry into the map, because a fake entry could leak into other code that lists owned fashions. One edge case stays open. A skin with both ids at 0 would now count as owned. I should check whether such skins exist, or whether the earlier early-return guards already catch them.

Tests should cover these cases:
- weapon-only skin with the weapon owned: true
- cloth-only skin with the cloth owned: true
- two-part skin with one part missing: false